Registry values of kind QWord currently come out of the probe typed as strings, while DWord values are typed as int64. A 64-bit integer value should be reported as an int64 like its 32-bit counterpart. Otherwise OVAL tests that compare these values numerically treat them as text and give wrong or inconsistent results.

RegistryTypeToOvalType maps a RegistryValueKind to a DatatypeEnumeration. Right now only Binary (to binary) and DWord (to int64) get non-string types. QWord falls into the default path along with None, String and the other kinds, so it is labelled string. The doc comment even says so. That looks like an oversight rather than a choice: int64 is already the target type for DWord, and a QWord fits in it exactly. So the fix is to add QWord as a fall-through case next to DWord and to update the summary so it names Binary, DWord and QWord.

Where the value text itself is produced, I probably need to check that QWord values are written as plain decimal numbers that an int64 consumer can parse. Then the new datatype will agree with the data. A test should pin down that QWord maps to int64, that DWord still maps to int64, and that String and None still map to string.